When a result fails to load and the viewer is closed, the viewer still saves the result. This can overwrite the stored result with a partial or empty state. A result whose load failed should be left on disk exactly as it was. It should still be disposed as usual.

At shutdown the viewer VM saves _tacResult whenever it is non-null, and then disposes it. The existing comment says the save happens even after a crash, and only the view and contrast settings are skipped. But _tacResult can be assigned while the load path throws before it finishes, and in that case saving writes back whatever half-built state exists. The load block ends by hooking IsActiveChanged on every ResultViewVM. That is the natural point to mark success, so I set a private _loaded flag there. At close, I save only when _loaded is true, and I dispose unconditionally.

I considered nulling _tacResult on failure instead. That would skip Dispose and could leak resources, so a separate flag is cleaner. The crash-time save for a result that did load fully stays as it is. A test should make the load throw partway through and check that Save is not called while Dispose still is. A second test should check that a normal load and close still saves.